Two test files each carry their own copy of the reflection-and-wait code that stops a reader screen's polling and waits out its first background read before a key is touched. The copies have already drifted: the ProgramForAudit setup skips the final pump of the message loop that the ProgramKeys setup does. Both should share one helper and behave the same.

Today AuditForm sets the form's "runworker" field to false, pulls backgroundWorker2 out of ProgramForAudit by reflection, and pumps Application.DoEvents until the worker is no longer busy. The ProgramKeys Screen setup does the same with "_runworker" and "_reader", and then pumps once more. That extra pump probably lets the worker's completion handler run on the UI thread. The audit copy lacks it, so a late completion could still land after LockKeys.Transactions has written the vendor key.

I'm putting this in the shared Dialogs helper as EndReading(form, runField, workerField). It uses the existing Set, looks the worker up through form.GetType() so any reader screen fits, and ends with the extra pump. Both callers become one line each. The ProgramKeys test file then no longer needs its System.ComponentModel and System.Reflection usings, and I drop an unused System.Linq elsewhere. The test should still check that iButton.GetAddress equals Vendor right after the key is written, so nothing from the form's own read intrudes.